The option metadata for two Dynamics NAV option fields starts at 0. One is on Tasks, with options Total and Excluded. The other is on Jobs, with options Posting and All. The stored values for these fields start at 1, so they show the wrong label or none at all. The lists should map the real stored values.

Each of these FieldMetadata entries carries a ListItems collection of FieldListItemMetadata pairs. The pairs map an integer to a label. The Tasks entry maps 0 to "Total" and 1 to "Excluded". The Jobs entry just before "Complete" maps 0 to "Posting" and 1 to "All". Stored values for these options probably start at 1, so a stored 1 displays as the second label and a stored 2 matches nothing. The fix is to shift both pairs to 1 and 2 and keep the labels and their order. Remapping at read time would hide the mismatch instead of correcting the metadata.

Other option lists in the file may have the same off-by-one and still need a look against the actual table definitions. Nothing is said about whether 0 is ever stored, so I leave it unmapped. A test should assert that each of the two fields resolves 1 and 2 to the expected labels.